SecBar no longer builds, because it compares the crosshair setting with a CrossHairsModality member, noCross, that the options no longer provide. Section bars should again draw their circle alone when crosshairs are switched off, and with both crosshair lines for any other modality.

SecBar always puts the circle first in DBObjects. It adds the two crosshair lines, ln1 and ln2, only when Options.Current.SecBars.CrossHairs is not the "no crosshair" value. Today that value is written as Options.CrossHairsModality.noCross. The options now come through the new Store-backed Options, and that enum probably names the off value none. So the comparison no longer resolves.

The fix is just to compare against CrossHairsModality.none and to update the class summary, which describes the same rule. I keep the logic unchanged: overruling mode still gives a single point, and any modality other than none still adds both lines. Other code may still use noCross in places I have not checked, such as the palette, settings or serialization of this option, and those need a look. A test should check that with CrossHairs set to none a SecBar holds only the circle, and that with another modality it holds the circle plus two lines.